The test that presses Enter in the shop pick list calls the list's protected WndProc through its own inline reflection, while the other tests go through the shared test helper for protected calls. The helper should also cover sending a window message to WndProc, so this test can use it like the rest.

Today the shop-selection test focuses the list, sets CurrentCell to the first row, and then looks up Control.WndProc with BindingFlags.NonPublic | BindingFlags.Instance and invokes it with a WM_KEYDOWN message (0x100) carrying Keys.Enter. That one call is the only reason this file imports System.Reflection. The helper Ui.Raise already does exactly this lookup and invoke. It just takes an EventArgs, and a Message is not an EventArgs, so it cannot be passed in.

I'm widening Raise's parameter from EventArgs to object and updating its doc comment to mention WndProc. Existing callers that pass EventArgs still compile. Then I can replace the inline reflection with a single Ui.Raise call and drop the using line. Message is a struct, so it gets boxed into the object array, which is fine for Invoke. The assertion that Enter picks the highlighted row, so shop.Text is "1/金狮旗舰店", should stay exactly as it is.